The parameters of the UI helper methods, such as the action-button label, the inventory/hotbar cell display and the stat bars, use plain names like item, cell and stat. They are hard to tell apart from locals and fields, and they break the underscore-prefixed parameter style used in the rest of the code. I want these signatures to follow that convention with no change to what the UI shows. The hotbar refresh check should read as a plain comparison: re-equip when the held item's ID differs from the selected one.

Today DoActionButtonDisplay, ShowItemInCell and ShowStat take item, cell and stat. Inside those bodies a parameter reads exactly like a local. The inventory classes I'm touching alongside use the same plain style, for example PlayerInventoryPrefab.MoveInventoryItem's toCell and InventoryItemFunctions.UseItem's cellNum. I'll rename each parameter to its underscore form and update every use in the body. Nothing else in the bodies changes. These are parameter renames only, so callers don't need edits. The GUIText and GUITexture writes, the translated labels and the "Player" + stat memory key all stay the same.

The hotbar refresh currently guards against WeaponController.instance being null and CurrentItem being null before it compares ItemIDs. I'm reducing it to the bare ID comparison. That assumes the controller always exists when this runs and that CurrentItem is never null. The inventory code returns Inventory_Empty rather than null for an empty hand, which makes that plausible. Whether WeaponController.instance is set before every path into this method still needs a look, because if it isn't, this becomes a null dereference rather than a skip.

For tests, the existing hotbar test should still pass: tapping a cell has WeaponController.instance.CurrentItem become the tapped item. Eating should still update the stat bar text. A test should assert the HungerBar's GUIText after a use, for example "Hunger 10", which pins down that ShowStat still composes the translated name and the stored value. Cell amounts should still show only when above 1.